The AccessUI code refers to the access reply classes (SCPReplySrAcr, SCPReplySIOStatusReport, SCPReplyStatusReportBase) through the bare prefix `Common.ReplyClasses`. With the shared WPF helpers now living under the TelmeVan common namespace, that prefix, and short names such as StatusReportType, DownloadLog and SIOType, are no longer clear about which namespace they mean. They can be ambiguous or point somewhere other than the access layer. The project needs to build cleanly and always bind these names to the access-layer types. Runtime behaviour must not change.

AcrStatus and SioStatus both derive from HardwareStatus<T>, where T is constrained to a status report base class. Every place they name a reply type uses a partial path that starts at `Common.ReplyClasses`. That covers the base type argument, the handler Action fields, the constructor parameters and the HandleHardwareStatusReport overrides. The same pattern appears in WaitForOsdpFlag, which takes a Func over SCPReplySrAcr.OsdpStatusField. Inside namespace TelmeVan.AccessUI, the compiler resolves the leading `Common` by walking the enclosing namespaces. So it depends on what `Common` happens to mean at each level.

That lookup is the problem. TelmeVan.Common is a real namespace here: TelmeVan.Common.Security is already imported, and the WPF base classes are being put under TelmeVan.Common.Wpf. A bare `Common` inside TelmeVan.AccessUI is therefore likely to bind to TelmeVan.Common, not to the access layer's Common. Every reference to the reply classes then fails to resolve, or is at best fragile. Other files show the same problem with simple type names. StatusReportType, DownloadLog and SIOType probably exist in more than one imported namespace, so an unqualified use of any of them is ambiguous.

I will write the access-layer path out explicitly as `Access.Common.ReplyClasses`. From inside TelmeVan.AccessUI, that resolves through the enclosing TelmeVan namespace to TelmeVan.Access.Common. It stays close to the existing style and is short enough for the many generic signatures. I considered `global::TelmeVan.Access.Common` everywhere, but it would be heavier than needed. A single using alias for ReplyClasses in this file would hide where the types come from. Where other files only need one type name, such as StatusReportType, DownloadLog or SIOType, a targeted using alias pinned to the TelmeVan.Access.Common type removes the ambiguity without touching every use. I still need to check that nothing named `Access` exists under TelmeVan.AccessUI, because that would capture the new prefix in the same way.

Behaviour stays the same. AcrStatus still filters reports again by panel and reader before calling its handler. SioStatus still passes every report that gets through the subscription filter straight on. The StatusRequestAcr call is untouched. The main check is that the solution compiles with the new common namespace in place, and that the reply types bind to the access-layer classes. A test of WaitForOsdpFlag, or of an AcrStatus callback receiving an SCPReplySrAcr, would pin that down. I will also search the rest of the project for any remaining bare `Common.` prefixes that were not updated.